The level select menu assumes every episode has exactly ten levels. It draws ten entries, positions ten selector lines and splits the pointer area into ten bands, even though the episode size is already held in `maxLevelNo`. If the per-episode level count changes, the menu shows the wrong levels and clicks go to the wrong level. All of this should follow the configured level count.

In `MenuLevelSelect`, `curLevelNo` is already computed as `(episodeNo-1)*maxLevelNo+i+1`, but the loop around it runs to a literal 10. The selector-line positioning loop also runs to 10. The mouse handler multiplies by 10f, accepts `levelNo` only up to 10, and checks the lock with `(episodeNo-1)*10+levelNo`. So drawing and hit-testing only agree with the level numbering while `maxLevelNo` happens to be 10. I will drive all of these from `maxLevelNo`. The lock check then uses the same formula as the drawing loop, so what is shown and what is clickable cannot drift apart. I prefer this to adding another constant, because the field already exists and is already in use. The same clean-up is happening in the episode menu (`maxEpisode`, `decorationLevelNo`).

For edge cases, a pointer exactly at `maxMouseY` floors to `maxLevelNo+1`, and the upper bound check still rejects it. Above `minMouseY` the value goes below 1 and is also rejected. Indexing `Lines[i]` up to `maxLevelNo` probably needs the creation loop to make at least that many lines, so I should confirm it. The vertical spacing still divides by 9f and the comment still says "Ten equal bands"; both need a look if the count can differ from 10. A test should check that with `maxLevelNo` at 10 the band-to-level mapping and the locked-level index are unchanged. It should also check that the last band selects the last level of the episode.